The window field that holds the chart viewer opened after the data cache is checked is named as though it only shows pitch data. It actually hosts the general chart viewer. The misleading name confuses anyone reading or extending the window logic, so it should be renamed to match what it holds.

Right now, after checkKeyIncrease(dataCache) runs, the code creates a ShowJSFFile.ChartViewer from dataCache and shows it. It keeps that viewer in a private field called pitchWindow. The name suggests pitch-specific data. The field also sits next to PitchCache2020, which makes it look tied to that cache. Nothing in the type or the construction is pitch-specific, though: it is a ChartViewer built from the whole dataCache. I'd rather name it for what it is than add a comment or leave it as is.

This is a pure rename to chartWindow. It covers the field declaration plus the assignment and the Show() call. I still need to search the file for any other pitchWindow references, such as close or dispose handlers, so the rename is complete and the file compiles. No other file should reference a private field. There is no behaviour change, so a successful build and the chart window still opening in that branch are enough to check.